The example program can walk many kingdom flows from the command line, but not the episode listener. Wanted: a mode, selected with `--listen RECORDING`, that taps Collect while the microphone hears a given recording. It should report each listener page, the recognised episode, the rewards and any failure reason, so the flow can be checked without hand play.

Today Program parses flags such as `--reset`, `--require-version` and `--login` by position in args. Once the kingdom is reached, it runs 60 frames, calls TapTown and breaks. Nothing exercises the episode listener. I want the tour itself to live in its own EpisodeTour class, because it has to drive frames, follow page changes, react to signals and reward events, and wait in real time for a countdown. Putting all of that inline would swamp Program's main loop. So Program only needs three things: look up the index of `--listen`, call EpisodeTour.Run with the run and the following argument after TapTown, and document the flag in the summary comment.

There are edge cases. If `--listen` is the last argument, `args[listenIndex + 1]` will throw, so I should guard that or state it as required usage. A recording of "silence" means the microphone hears nothing. A test should pin down four things: the printed page sequence for a recognised episode, for silence, and for an unknown recording, and that collecting the reward ends on the wait page.